The block world has three problems. Chunk mesh rebuilds and the streaming of far chunks keep creating new meshes and never free the old ones, so memory grows while the game runs. If generation on start is turned off, the generator errors every frame until a world exists. A pickaxe right-click also stays active and later places a block once one is chosen. All three should behave correctly and be covered by tests.

Generator.Update starts streaming from chunkArray as soon as the scene runs. When generateOnStart is false, chunkArray stays null until someone calls GenerateWorld, so every streaming check fails. The fix is a plain early return in Update while chunkArray is null. I don't want Update to generate a world itself, because that would go against the flag. A test builds a flat world with generation deferred and runs a few frames. It checks that chunkArray is still null, then generates and loads, and expects the player to become active.

For the leaks, I can count live meshes with Resources.FindObjectsOfTypeAll<Mesh>. I'll put that in a small helper so the chunk rules tests can use it too. After the world has settled, the count should stay the same from one run of frames to the next, because each scan turns the far chunks off again and must free the meshes they drop. A rebuild across a chunk border should also leave the count unchanged. The rebuild code probably assigns fresh meshes without destroying the old ones, so I still need to check that. The pickaxe test should pin down that the click is used up: choosing a block afterwards must place nothing.